The Hyper-V cmdlet sometimes fails a raw LUN write silently. When the controller returns a nonzero errno, the write stops and returns false, but no error reaches the user and the cmdlet's ApiError flag stays unset. The flag is also never cleared between pipeline records, so one earlier failure leaks into later ones. The sector-range trimming also converts the file byte offset with the wrong sector-size value. Failures should be reported per record, and offsets computed correctly.

In the raw write loop, `naApi.Invoke(Controller)` returns a `LunWriteRawResult`. When `Errno` is zero the loop subtracts `blockSize` and continues. Any other value returns false and does nothing else, which the existing comment admits: ApiError only changes on the exception path. So a controller-side failure never becomes an ErrorRecord, and ApiError can look clean. I will call `WriteError` with an `InvalidOperationException` that names the LUN path and the errno, category InvalidOperation, target `Controller`, id "ApiError". Then I set `ApiError = true` before returning false, matching what the exception path probably does, and rewrite the comment to fit. Retrying or throwing here would change the method's false-return contract, which callers probably depend on, so I keep that contract. I also reset `ApiError = false` at the start of `ProcessRecord`, before the Windows check. Otherwise a failed record leaves the flag set for every record after it.

Separately, the `TrimSectorRanges` call divides `offset.FileByteOffset` by `vhdxLogicalSectorSize`. The value that belongs there is probably `vhdLogicalSectorSize`. I need to confirm both variables are in scope there and that they can differ. A test should pin down three things: a nonzero errno gives one error and sets ApiError, a following clean record has ApiError false, and the trimmed offsets are right when the two sector sizes differ.